On the frequency-response chart, a curve that drops below the bottom of the level scale and then climbs back above it loses the rising segment. It should be drawn from the bottom edge up to the point. Separately, when the chart's clipboard export fails, later repaints should not be left broken or keep retrying the export.

When a segment runs from a point below PminFR to one above it, LineSLineS gives the fraction ua where it crosses the bottom edge. pts[0] is set to that crossing, but N is then set to 1, so the upper point x2, y2 is dropped and the climb back into view is missing. The fix keeps the crossing as pts[0], puts the upper point in pts[1] and sets N to 2. This matches the comment: the crossing replaces only the lower point. I still need to check that pts holds at least two entries and that whatever fills pts from index N onward, and draws pts[0..N), treats the two points as the start of a visible run. A test should lower the level with an attenuation of -14 so the middle bands fall below the floor and the last band rises above it. After a copy it should find red curve pixels on panFR.

The catch around metafile creation shows the message and returns while bClipboardFR is still true and the HDC from e.Graphics is not released. The next paint then tries the export again on a Graphics whose DC is still held. Clearing bClipboardFR and calling ReleaseHdc before the message box does the same cleanup the other chart panels do, so the next paint draws normally. The test should also assert that bClipboardFR is false after the copy.